The free-draw audio controller starts background music when an activity starts, but nothing reliably stops it when the activity ends. The end-of-activity command is never delivered to it. Music should stop when the activity ends so it doesn't carry over into whatever follows.

FreeDrawAudioController declares itself only as an IMonoListener<StartActivityOC>. It does contain a public HandleOC(EndActivityOC) method. Its own doc comment admits that this method is reached only if the framework dispatches EndActivityOC some other way. Listener registration is probably driven by the implemented interfaces, so the end handler is effectively dead and the music keeps playing. The fix is to also implement IMonoListener<EndActivityOC>. The existing handler already has the matching float-returning HandleOC signature, so no new method is needed. I'd rather do this than wire a special dispatch path, because it uses the same mechanism the start handler relies on.

The doc comment must be rewritten, since it would otherwise describe the old, wrong state. I should still check that the framework routes commands per implemented interface type. A test should send EndActivityOC after StartActivityOC and confirm that the controller's end handler runs and the sound identified by soundNowPlayingID stops.